When appending to an existing data file, the code parses dates from the file's last line and from each offset timestamp, and every one of those places builds its own fresh "en-US" culture object. The result is duplicated, inconsistently named setup scattered through the logic. Date parsing should use one shared "en-US" provider everywhere, so it stays consistent and easy to maintain.

Right now each date parse in the append logic constructs its own CultureInfo("en-US", true) just before calling DateTime.Parse with DateTimeStyles.NoCurrentDateDefault. This happens once for the last line of the old file (provider1) and once per value inside the reading loop (provider4), and the same pattern repeats in another file as rprovider and xprovider. The loop case allocates a new culture object on every iteration for no benefit. Every copy is the same culture with user overrides enabled, so parsing gives the same result whichever copy is used.

I'll remove the local instances and pass a single `provider` into each Parse call, keeping the same DateTimeStyles so parsing behaves exactly as before. I still need to confirm that `provider` exists where these methods can reach it and really is en-US. If it is some other culture, date order could change and the check ThisDateTime > LastDateTime would silently go wrong. A test should append to a file whose last line holds a date like 03/04 and check that only newer records get written.